Searching with a term that contains characters such as '&', '#' or spaces corrupts the resource list request. Also, when a request fails in this class, the error flag is set but anyone waiting never hears of it. Searches should arrive intact, and failures should reach the waiting caller.

The request URL is built with string formatting, and m_strSearch goes in raw. Any reserved character in the user's text splits or truncates the query, and the server sees the wrong search. A null term is also possible. I'll escape the term with Uri.EscapeDataString and pass an empty string when it is null. The numeric fields and the user ID stay as they are. The detail-page navigation elsewhere gets the same escaping for price, version and name.

The failure path under m_objLock checks m_bRequest, clears it, and then calls OnRequestError. The existing comment says that clearing it first means the nested call only sets the error flag and never raises the error event. So callers wait forever. Instead, I'll call OnRequestError(strURL, null) directly and let it handle the flag and the event itself. I still need to check that OnRequestError guards on m_bRequest, so the event can't fire twice. The lock is reentrant if OnRequestError takes it too. A test should pin down that one error event is raised per failure, and that a search for "a&b#c" arrives as a single parameter.